The test files' doc comments open with tracker references such as "Issue 14" or "Issue 14, pets:". They point at issue numbers and carry nothing about what the tests cover. The summaries should state only what each test class exercises, so they still make sense once those issues are gone.

In this file the summary on AnimalPlay speaks of how a player plays "issue 14" on a host-started farm. The summaries on FarmAnimalTests and PetTests begin with "Issue 14," before the actual description of farm animals and pets. Each number is a reference to the tracker and dates the comment. The rest of each sentence already says what the tests do, so I only strip the prefix and capitalise the word that now leads, "Farm animals" and "Pets". In AnimalPlay I drop "issue 14" from the middle of the sentence and leave the wording otherwise as it is.

The same prefix sits on many other test classes, including SaveTypeTests, PluginTests, OrdersTests and FishingTests. There is also an "Issue 33" line comment in OrdersTrainTests. I clean those the same way, so that no summary keeps a number. Nothing here changes behaviour, so no test needs to pin anything down. The one check is that the suite still builds and a search for "Issue " across the tests comes back empty.